The operator viewport crashes with a NullReferenceException when the display mode is switched between Pilot and Project, or when the viewport is disposed, before its tracking camera, zoom manager or presentations manager exist, or after they have been cleared. A mode switch in that state should do nothing instead of throwing. Disposing a viewport that never fully started, or disposing it twice, should also finish cleanly, so shutdown and error paths stop raising exceptions.

In the display-mode switch, the Pilot case sets `_trackingCamera.IsEnabled`, assigns `Camera` and subscribes `_trackingCamera.SetRange` to `_zoomManager.OnRangeChanged`. The Project case does the same with `SetProjectCameraRange`. Neither checks whether these fields exist. In the dispose path, both handlers are unsubscribed without a check and `_presentationsManager.Dispose()` is called directly, even though `_zoomManager` is already disposed through `?.`. That mismatch suggests the fields can be null there, probably before setup finishes or after an earlier dispose has cleared them, and any of these members then throws.

In each mode case I return early when `_trackingCamera` or `_zoomManager` is null, rather than guarding each statement on its own. If only some statements ran, the camera would switch but no range handler would be wired, which is a half-updated state. Returning leaves `Camera` and the tracking state as they were. It also skips anything that follows the switch statement, so I still need to check what comes after it and make sure skipping it is acceptable. `_projectCamera` is not checked in the Project case, so `Camera` may still be set to it if it is null.

In Dispose I put both unsubscriptions inside one check on `_zoomManager` and `_trackingCamera`, and I make `_presentationsManager` use `?.` to match `_zoomManager`. A test should switch modes and dispose a viewport that was never initialized, and dispose an initialized one twice, and expect no exception. It should also confirm that `Camera` does not change when a switch is skipped.